When the clipboard-players setting is on, copying the player list to the clipboard during game progress can fail. The clipboard needs an STA thread, and progress may run on any thread. The copy should work reliably from whatever thread progress runs on, as the vote count copy already does.

Right now Progress builds clipText, appends it to the message, and, if ApplicationSettings.ClipboardPlayers is set, calls System.Windows.Forms.Clipboard.SetText directly. The existing comment already admits the problem: Clipboard.SetText requires an STA apartment. Progress runs on whatever thread it happens to be on. When that is an MTA or thread-pool thread, the call throws. The vote count path avoids this by using a dedicated STA thread.

I'll follow the same pattern here rather than invent a new one. I store the text in the ClipboarText field, whose name is misspelled but already exists. Then I start a thread on ClipboardSetText with ApartmentState.STA and join it. Joining keeps the behaviour synchronous, so the clipboard is set before the log line is built and before Progress returns. It also means two back-to-back calls from the same thread can't race over the shared field. That ClipboardSetText reads ClipboarText, and what it does if the clipboard is locked, still needs a look. A test should call Progress from an MTA thread with the setting enabled and check the clipboard contents.